The Strand7 text export writes some support fields run together for format 7.3 and above. Beam supports glue the gap value to the COMP/TENS flag. Face supports glue POSZ/NEGZ to the normal stiffness. The Start1 support line glues the gap to "No" when the support is not compression-only. Each of these should be its own separated field so Strand7 can read the exported file.

The 7.3+ branches build their lines by string concatenation, and three separators are missing. The beam support `ToString` appends `Gap` and then `(CompressionOnly ? "COMP" : "TENS")` with no space between them. The Start1 line adds a tab before `"Yes"` but not before `"No"`, so only tension-capable supports break. The face support loop writes `"\t" + (FaceSupportPosZ ? "POSZ" : "NEGZ")` straight into `FaceSupportNormal`. So the direction flag and the normal value become one token, and the tab falls in the wrong place. I'm adding the missing space and tab in each spot rather than reworking the builders, which keeps the change small and leaves the pre-7.3 branches alone. For face supports I move the tab to after the flag. The expected line has a single tab before POSZ, so the text before it probably already ends in a tab. I still need to check that against the start of `ret`.

The tests should compare the exact output. For a 7.3 beam support in the Pos1 direction with stiffness 500 and compression-only set, I check that the string ends with "Pos1 500 0 COMP". I use EndsWith because the prefix comes from the string table. For the face support built with 10, 2 and compression-only, I compare the whole line, "FSUPPORT\t1\t3\tPOSZ\t10\t2\t0\t0\t1\t0". The Start1 "No" path would be worth a test as well.